The handler behind the grid's "Duplicate" context-menu item is hard to read. Its locals are named schedule1, schedule2 and str, so a reader cannot tell which schedule is being copied, which is the new copy, or what the string holds. This matters because the method already has subtle behaviour around picking a free name, documented in comments, and the vague names make that harder to follow and review. I want the names to say what each value is. Duplicating must behave exactly as it does today: the same candidate names, the same stored fields, and the copy still selected afterwards.

Today contextMenuItemDuplicate_Click takes the selected grid row's Tag as the schedule to copy and builds a first candidate name from ALLFORMS_DUPLICATE_NAME. It then loops, checking each candidate against the NAME column of the grid's rows through XceedUtils.GetAllRowsColumnString. When a candidate is taken, it builds the next one from ALLFORMS_DUPLICATE_ALT_NAME, using the original's name and the loop counter num. After that it calls TableSchedule.AddSchedule, copying every field from the source except the name, and passes the returned schedule to FillList so the copy is selected. All of this is hidden behind schedule1, schedule2 and str, and the reader has to trace the assignments to learn which is which.

The fix is a rename and nothing more. schedule1 becomes original, schedule2 becomes duplicate, and str becomes newName, because it is always the candidate name for the copy. num keeps its name. It is only a loop counter and the comments already describe how it feeds the alternate name. I am not reshaping the method, for example by pulling the name probe into a helper or building the name list once before the loop. Those would change structure, or cost and timing, and would mix a behaviour change into what should be an easy review. The unused DataRow view local also stays as it is.

These are method locals declared at the top of the handler, so nothing outside the method depends on them. I still need to read the rest of the method, including any catch or finally after the try, for uses of the old names that have to be renamed as well. Otherwise the build fails, or a stale name is left behind. Every use inside the name loop, the long AddSchedule argument list and the FillList call has to switch over consistently. Order matters most in AddSchedule, where I must keep each original property in the same argument position.

A test, or a careful manual check, should confirm that behaviour is unchanged. Duplicating a schedule whose duplicate name is free should store a copy under the first candidate name, with folder, type, description, week and date settings matching the source, and the grid should reload with the copy selected. Duplicating again while that name is in the grid should produce the alternate name with counter 0, then 1, just as before. Because the probe still reads the grid rather than the store, the results should match what the current code produces in the same grid state.